The test that opens the "产品补录" (product supplementary entry) screen only checks the bond code. It should open the screen through its place under the "产品管理" menu and confirm that the carried-over product fills in the read-only required fields. That way regressions in prefilling get caught before saving.

Right now the test calls client.Open("产品补录") and asserts only that bondCode shows "260001". Then it sets contactName, runs FillRequired, and submits. That proves the screen opens with the right product. It does not prove that the fields the form requires but shows read-only arrive filled. FillRequired can't touch those, so if prefilling breaks, the only symptom is a vague save failure. I also want to reach the screen the way a user does, through OpenMenu("产品管理", "产品补录"), rather than by a bare name.

I'll add checks for three groups. The date and time fields (valueDate, maturityDate, subBeginTime, subEndTime and the rest) must each report Checked. The name and mode fields (bookManagerName, publishComputeMode, rationModel, appType) must have a non-empty Value. The actualDate control's Text must be "20270405". The controls are of mixed types, so I read them through dynamic. For the date list I pass each field name as the assertion message so a failure names the field. The existing save flow stays the same.